The steering-wheel script works, but it is hard to read and easy to break. Field names like `steeringRect2` and `steeringTouchPoint` don't say what they hold. The platform is stored as an int and compared through casts. The spring-back step is written as an unexplained `21-7`. There are redundant casts and a leftover cached touch count. I'd like the script cleaned up so the names and types say what each thing is for. Steering, touch handling and wheel recentring must behave exactly as they do now on both the editor and device paths.

Today the script keeps two rectangles. `steeringRect` is built from the wheel texture's size and position. `steeringRect2` is a larger area, offset up and padded, and `isInBounds` hit-tests touches against it after flipping y. The second name hides that it is the touch hit area, so I'm renaming it `steeringTouchRect`. `steeringTouchPoint` holds a `fingerId`, not a point. It is the id of the finger that began on the wheel, compared on `Ended` and `Canceled` so lifting a different finger doesn't release the wheel. I'm calling it `steeringFingerId`. Both are private, so the renames stay inside this class. I still want a quick search to confirm nothing reaches them by reflection or a string lookup.

`Platform` is stored as `(int)Application.platform`, and the switch compares against `(int)RuntimePlatform.WindowsEditor` and `OSXEditor`. C# switches directly on enums, so typing the field as `RuntimePlatform` removes every cast and lets the compiler check the case labels. The caching itself stays: it is read once in setup, as the comment there says. The `default` branch still takes every non-editor platform and reads touches.

`touch_Count` is captured at the top of the unpaused block but is used only in the `== 0` check. The loop right after it already reads `Input.touchCount`. Touch count is fixed for the frame, so reading `Input.touchCount` in both places gives the same value and drops a variable that suggests a difference that isn't there.

The recentring step subtracts or adds `Utils.getX(21-7)` each frame until `total` crosses zero, then clamps to zero. I'm writing it as `Utils.getX(14)`, which is the same argument. I considered a named constant. The two uses sit side by side in an obviously symmetric block, so a literal keeps it simple. If a name seems wanted later, it is a one-line follow-up.

In `OnDown`/drag handling, the angle deltas use `Mathf.Abs((float)a2) - Mathf.Abs((float)a1)` and the mirrored form. Dropping the casts is only behaviour-preserving if `a1` and `a2` are already `float`. If they were `double`, the code wouldn't compile without the cast. If they were `int`, the int overload of `Mathf.Abs` would be chosen and the arithmetic would change. I need to check their declarations before removing the casts. They are probably computed from `Mathf.Atan2`, which returns float. The sign guards, both negative or both positive, stay as they are. They are what avoids the ±180° jump at the atan2 seam.

This is meant to change nothing at runtime, so checks should pin the existing behaviour:
- In the editor, horizontal-axis input still turns the wheel.
- On a device, a touch beginning inside the touch rect grabs the wheel.
- Lifting a second finger does not release it; lifting or cancelling the grabbing finger does.
- Zero touches releases the wheel.
- After release, `total` moves toward zero by `Utils.getX(14)` per frame and stops exactly at zero from either side.
- `carScript.steer` still tracks `total / carScript.divider` while dragging.